In the calendar views, switching days quickly can leave the list showing the wrong day. Whichever load finishes last wins, even when it belongs to a day the user already left, and the busy indicator can clear while the current day is still loading. The list should always match the day last picked.

Setting CalendarDate stores the date and starts AddWeeksAsync without awaiting it. So two quick changes run overlapping loads, and whichever load resolves last after GetAllGroupItemsAsync writes the items, even if it is for the older day. Its finally block also sets IsBusy to false unconditionally. A stale load that finishes early can therefore clear busy while the current day's load is still running. My fix is to compare the load's date with CalendarDate.Date right after the service call returns. If they differ, the load returns without touching the list or showing errors. IsBusy is cleared in finally only when the dates match. A cancellation token per load would also work, but that means passing tokens into the services. The date check is local and enough for this.

One edge case: if the user goes back to an earlier day, an older load for that same date may still apply. That is acceptable, because its data is for the chosen day. The same guard is needed in the other calendar view models: appointments, construction sites, staff, absences, my appointments and inventory. The comments in the setters also need updating. While I'm in the my-appointments view model, I'll make its debug log print the count instead of the sequence. A test should start a slow load for day A, change to day B, and let A finish last. It should then assert that B's items remain and that IsBusy only clears when B completes.